The comments around the device-reachability waits no longer match the code. They still say the ping poll has no timeout and that an exception thrown inside the loop escapes. In fact the loop gives up after a period of silence and retries a ping that throws. Misleading comments send readers chasing hangs and crashes that cannot happen, so they should describe the current behaviour.

The wait after the remove command sends one guarded ping. It then loops while DonenCevap.Status is not Success. Each pass first checks ping_beklemesi_doldu() and breaks if it returns true. Otherwise it sleeps 10 ms and pings again inside a try with an empty catch. So the poll is bounded, and a throwing Send is swallowed and retried. The comment above it still claims there is no timeout and that exceptions are uncaught. The note beside selected_index_prev[19] says a ping exception can skip the index update. Both are wrong now. Only the non-numeric LCN path still ends the handler before that assignment.

The behaviour is already in place, so this is a comment-only fix and the code stays as it is. I will name the silence limit, probably ping_bekleme_siniri, rather than write a number that may change. I keep the note that confirmation comes only from reachability, because that is still true. The same stale wording appears in every other form that has this polling loop, and those comments need the same fix. There is no runtime behaviour to test.